The value-option JSON converter still uses JavaScript-style member calls on `JsonElement`: `has`, `get`, `isNumber`, `toNumber`, `isEmptyObject`, `_toEnumValueOrNull` and `__setOption`. These calls don't match how the other option converters read `System.Text.Json` elements, so this converter falls out of step with the ported code around it. I want it to read and validate `type` and `value` through the same shared JSON and enum helpers the sibling converters use. Its behaviour should stay the same:

- An unknown `type` is rejected with `InvalidOptionValue`.
- A non-numeric or NaN `value` is rejected.
- An empty object becomes null when that option is set.

The converter has three entry points. `_isValidJsonValueType` looks for a `type` property and, if it is present and non-null, reports `ErrorCode.InvalidOptionValue` when it does not map to `ValueOptionType`. `_isValidJsonValueValue` does the same for `value`, which must be a number that is not NaN. `_fromJson` returns null for an empty object when `_emptyJsonObjectAsNull` is set. It repeats both checks, returning null instead of reporting, and otherwise builds a `_ValueOption` and fills it through `__setOption`. The logic is fine. The problem is that every access goes through member calls like `json.has`, `json.get` and `value.toNumber()`, which don't match the helper style the rest of the options code is moving to.

The sibling converters, including the transform one and the header/footer value converter, now call `_JsonElementExtension._hasProperty` / `_getProperty` and `_EnumExtension._toEnumValueOrNull` explicitly as static methods. They also construct options through `JsonOption.to(...)`. I'll follow that pattern rather than rely on extension-method syntax. `_JsonElementExtension` is becoming a static class with `this` parameters, so extension calls would also compile. Even so, explicit static calls keep the overload choice between `JsonElement` and `JsonElement?` visible and match the neighbouring files.

`_getProperty` yields a nullable here, so I cast `json` to `JsonElement?` and keep the existing `!= null` guards. The number checks then go through `value.Value`, because `_isNumber` and `_getNumber` take a plain `JsonElement`. `_processError` is now handed a `JsonElement?`, and I should confirm an overload accepts that. I also need to check how `_getProperty` treats a literal JSON `null`. If it returns a non-null nullable whose kind is `Null`, then `"value": null` would fail the number test and be rejected, where before it was probably skipped. `_EnumExtension._toEnumValueOrNull` must accept the nullable as well.

Tests should pin down a few behaviours:

- An unknown `type` string makes `_isValidJsonValueType` return false with `InvalidOptionValue`, and makes `_fromJson` return null.
- A string `value` is rejected.
- An empty object yields null only when `_emptyJsonObjectAsNull` is on.
- A valid `type`/`value` pair produces a populated `_ValueOption`, confirming `JsonOption.to` fills it as `__setOption` did.